When the main window starts with sign-in enabled on Linux under Mono, it fails to read the server address setting. The saved-servers list also shows only the first entry from the connections file. The application should connect using the configured server IP and list every saved server on every platform, so each one can be chosen and its details filled in.

InitializeConnection reads My.Settings("ServerIp"), but the setting is named ServerIP, and the tests also set it as ServerIP. The lookup is by string, probably case-sensitive on Mono, so the key has to match exactly. The saved-servers loop splits dbConnections.txt on vbCr. Lines are written with Environment.NewLine, which is CRLF on Windows but only LF on Mono/Linux. With no carriage return in the file, the whole file stays one piece, and only the first server is parsed. On Windows it works only because the leading line feed is thrown away along with the "server=" key.

Splitting on vbLf works on both platforms, because every newline ends in a line feed. On Windows the leftover carriage return sits after the last ";" and is never read. The trailing empty piece still throws and is skipped by the inner Catch, as before. A test should save two servers, sign in, and check that comboServerList holds both in order. It should then select the second one and check the IP, user, password and database fields.